The decoder hardcodes the firmware version threshold (512) that decides whether a device supports protocol 2, even though that boundary is shared site data and should be defined in one place. Two log calls in the decoder also pass the method name by hand, which is redundant and can drift if methods are renamed. Both should be tidied without changing any behaviour.

When the device reports its versions, the decoder reads versionsoft and versionhard as unsigned two-byte values. It then sets isProt2Capable by comparing versionsoft against a bare 512 with >=. The same cutoff probably matters wherever site data is interpreted, so I want this comparison to use SiteData.MIN_PROT_2_CAPABLE_VERSION. No other file changes, so that constant presumably already exists on SiteData. I still need to confirm it equals 512. If it does not, this becomes a behaviour change rather than a cleanup. I also need to keep >= exactly, so that firmware reporting precisely the threshold still counts as capable.

The other change is in DecodeHandOffAuto, for unknown bytes, and in DecodeDateTime, where a DateTime cannot be built. Both call LOGGER.Log with a hand-typed method name as a second argument. I am dropping that argument and keeping the messages as they are. I need to check that a single-argument Log overload exists. It probably records the calling member itself, so the method name is not lost from the logs. If it does not, the log lines lose context.

Tests should pin isProt2Capable at versionsoft one below the threshold, at the threshold, and one above. They should also cover an unknown hand-off byte, which still returns UNKNOWN, and the invalid-date path when decodeForIncivent is set, which still yields new DateTime().